Three small problems in this helper's responses. The loyalty points history developer log is written with a malformed table name, "PBC480PROMCUST]". The PIN change flow reports the wrong failure when the flag is "OldPasswordNotExist". A redeem whose result comes back null or empty returns no ApiResponse. Clients and logs should get accurate, complete results.

In the LoltyPTSHistory logging block, the tableName literal carries a stray closing bracket. Log rows for that service therefore don't match the plain "PBC480PROMCUST" name, so I just drop the bracket. In the PIN change result handling, the branches test the flag with Contains. Because "OldPasswordNotExist" contains "PasswordNotExist" as a substring, an old-password failure lands in the plain PasswordNotExist branch. I narrow that condition by excluding "OldPasswordNotExist". Reordering the branches would also work, but excluding it keeps the existing order intact. I still need to check how the flag text reaches the case that matters, and whether another branch covers it. A test should pin "OldPasswordNotExist" to its own outcome and "PasswordNotExist" to the current one.

In the redeem flow, ApiResponse is only set when AddCustomerLoyalityRedeem returns rows. A null table or an empty table leaves ApiResponse unset. I set a default failure, GetApiResponse(0, "FAILURE", "Redeem failed"), right after the call. The row-processing branch then probably overwrites it on success, and I should confirm that it sets ApiResponse on every path. Tests should cover a null result, an empty table, and a successful redeem.